The password-expiration prompts still cast the result of FrameworkDialogs.GETMessageBox.Show to DialogResult, even though that cast looks unneeded. The same pattern appears across the client app and adds noise to code that is otherwise straightforward. These casts should go so the code reads cleanly, while every dialog keeps the same buttons, texts and handling of the user's answer.

In the password-expiration block there are three calls to FrameworkDialogs.GETMessageBox.Show. One fires when Profile.PasswordInGracePeriod is true. The other two depend on criticalDelay: one offers only OK, the other offers Yes/No. Each call casts its return value to DialogResult before storing it in rc. The other GETMessageBox.Show call sites are getting the same cleanup, and so are other casts in the client app that look unneeded. That suggests the cast is probably redundant, though I still need to confirm that Show's declared return type really is DialogResult.

The fix is simply to drop the (DialogResult) prefix and keep the arguments and assignments unchanged. Changing the declarations to var, or reworking how rc is declared, would widen the edit for no gain. If the return type is already DialogResult, behaviour does not change and the compiled logic is identical. So the real check is that the file still compiles. Beyond that, the Yes/No branch should still act on the user's answer exactly as it does now.